The test suite has two private copies of the same helper for running an external Debian tool and failing the test when it exits non-zero. One lives in the media tests and the other in the extra format tests, and the two have drifted. The format-test version takes a working directory and throws away the tool's output, while the media version returns what the tool printed. Any new test that drives mtools, ffmpeg, 7z or wimlib has to copy one of them again. I'd like a single shared way to run these tools from any test class, with the same failure message everywhere.

Today MediaTests has a private static Run(tool, params arguments). It starts the process with stdout and stderr redirected, reads stderr asynchronously while reading stdout to the end, waits for exit, asserts that ExitCode is 0 with a message naming the tool and its stderr, and returns stdout. FormatsExtraTests has a near twin that also takes a workingDirectory and discards stdout. Each file imports System.Diagnostics only for this. The duplication is the whole problem: the two helpers behave slightly differently, and a third test would make a third copy.

TestFiles is already the shared fixture that every test class uses, with members like PathOf, Write, HostTree and Registry. I'll move the MediaTests version there as a public static Run that returns the output, with a short doc comment saying a failure fails the test. I'm picking the output-returning form because the media assertions need minfo, mdir, mtype and ffprobe text. Callers that don't care can ignore the return value. I considered keeping a working-directory overload, but I'd rather drop the parameter and make the two callers that relied on it independent of the current directory.

Those two callers need care. The archive test ran 7z from inside the source tree with "a path .". Without a working directory I'll pass Path.Combine(source, "*") instead. 7z should then store the tree's contents at the archive root, as "." did; the expected-tree comparison in that test will confirm it. The wimlib-imagex capture already passes absolute source and target paths, so dropping files.Root as the working directory should change nothing. Every MediaTests call site becomes TestFiles.Run, both test files lose their System.Diagnostics import, and TestFiles gains one.

The existing tests are what should pin this down. The floppy test checks the FAT12 layout through minfo, the free space through mdir, and a round trip through mcopy and mtype. The audio test checks codec and type through ffprobe. The 7z archive test still has to open as "Archive" and list the same tree, which proves the wildcard keeps paths rooted like before, and the WIM test still has to open its capture. If a tool is missing or fails, the test should still fail with the "{tool} failed:" message carrying stderr.